On the hall board, tapping a reserved table asks whether to open an order anyway. Pressing "no" frees the board for another tap. Pressing the back key closes the dialog but leaves the board stuck, so the next tap does nothing. Back should behave like "no".

The shared Builder helper in SelveTor.Classes builds an AlertDialog from a dictionary of button labels and handlers. It takes a Cancelabel flag and calls DialogBuilder.Show() while discarding the result. When the dialog is cancelable and the user presses back, it closes without running any button handler. For the reservation question, that means No_ReservationDialogClick never runs, so whatever it resets to free the board stays set. I'll add an optional On_Canceled EventHandler parameter at the end so existing callers keep compiling. I'll keep the dialog that Show() returns and attach the handler to its CancelEvent. Doing it in Builder rather than in each caller keeps the wiring in one place. Cancel probably fires only on back or an outside touch, not on a button dismissal, so "no" shouldn't run twice. It's worth confirming that with the support-library AlertDialog.

The reservation caller then passes "" for Title and No_ReservationDialogClick as the cancel handler. That means the handler's signature has to fit EventHandler, which needs a look. The test should tap the reserved table, press back, and assert that no dialog remains. Then it should tap again and see the question reappear, next to the existing "no" and "yes" paths.